The formula node classes no longer build against the renamed formula enums. FormulaNodeType's type codes have new names, and column base types are no longer the same type as operand types. The column-id node needs to compile again and keep its serialized output the same.

Today this node writes its type code as FormulaNodeType.ColumnIdNode and passes column.DataType.BaseType straight into TrackCopyHelper, which expects a FormulaOperandType. Both uses fail to build now. The node-type code has been renamed to ColumnId. The column's base type is also a distinct enum that no longer converts to the operand type on its own. The sibling column-reference nodes hit the same two problems, and they get the same treatment: the renamed type codes plus an explicit cast from the base type to FormulaOperandType.

I use a plain cast rather than a mapping table. The rest of the formula code already casts this way, so a cast keeps things consistent, and it only works if the two enums share numeric values. That still needs checking. The write path has to keep emitting the same uint for the type code, because the caller that reads it back dispatches on it. A round-trip write/read test of a ColumnIdNode should pin down both the code value and the operand type it produces.